On the research page, switching the Kalman beta tab from pairs mode to single mode leaves the old charts in place. The new mode's panels should open fresh charts, so every panel id, such as kf-prices and kf-innovation, is actually created and drawn.

The component renders the chart stack by looping over Model.Panels and opening a ResearchChart at the same sequence number, 7, for every panel. Without a key, Blazor's diff matches children by position. When the mode switches and the panel list changes, a new panel in an old slot is treated as the same component instance with new parameters, such as PanelId and Title. Since the chart is probably created once, on first render, through researchCharts.createChart, the new panel ids never get their own charts.

Keying each ResearchChart on panel.PanelId makes the diff dispose charts whose id is gone and instantiate new ones for fresh ids. Panels whose id survives the switch keep their instance. PanelId must be unique within Model.Panels, or Blazor will throw on duplicate keys. A test should switch from Pairs to Single and check that createChart runs in order for kf-beta, kf-residual, kf-prices and kf-innovation.